The generated DataGate dataset class Kynjaskipting_IK0000P sits in a namespace named `a` and exposes its record format under a file-specific field name. Its sibling dataset classes, such as IS0000P and IL0000P, need the same fix. Callers expect these classes under `DiskFileData` with a uniform `Record` member, so code written against that shape does not compile against them.

Right now Kynjaskipting_IK0000P lives in `Namespace a`. InitializeFormats creates the IK0000P1 format from `Me.Tables("IK0000P1")` and stores it in a public field named ik0000p1Format. That field stays Nothing until InitializeFormats runs. The consuming form code refers to dataset classes as `DiskFileData.Kynjaskipting_...` and reads the format through `buffer.Record`. A class in `a` with a per-file field name doesn't fit that pattern. The siblings Kynjaskipting_IS0000P and Kynjaskipting_IL0000P have the same mismatch, so I'm moving all three to `DiskFileData` together and renaming each format field to `Record`.

I could add a `Record` alias and keep the old field, but that leaves two names for one object. Since the field is assigned only in InitializeFormats, a clean rename is simpler. The behaviour stays the same: `Record` is still Nothing before initialization. Any remaining references to `a.Kynjaskipting_IK0000P` or ik0000p1Format still need a look.

There is one open issue. AM0001P_f now points at `a.AM0101L` and `buffer.RecordAM0001P1`, so namespace `a` probably still holds other classes, and I shouldn't remove it wholesale. A build is the main check. A small test should confirm that `Record` is non-null after InitializeFormats and wraps the IK0000P1 table.